Excel export of products and units writes numeric columns, such as item code, unit code, tax rates, discount, the three rates and stock, as text cells instead of numbers. Anyone opening the workbook gets text, so sums and sorting misbehave. The export should write these columns as real numbers. Importing the same workbook back should keep working, and the import should leave the chosen file untouched, byte for byte.

The product export builds a PRODUCT sheet whose columns are ItemCode, Itemname, Uname, ItemUnit, SGST, CGST, Discount, Rate1, rate2, rate3, Flag, Stock, HSNCode and barcode. The unit export builds a UNIT sheet with UCode and UName. The present tests check the header order and the string names (RICE, SALT, KG, PCS) among other things, but nothing pins down the cell types. The numeric values probably come out as text today because the export writes each cell's string form rather than the underlying number. That means MiniExcel reads them back as strings and Excel shows text cells.

The export code still needs a look to find where the values are stringified. The fix is to pass the numeric columns through as numbers. I keep Flag, HSNCode and barcode as they are, because those are identifiers or markers and not amounts. When MiniExcel reads a numeric cell it gives back a Double, so the tests expect Double for the nine numeric product columns and 1.0 and 2.0 for UCode. The import has to accept numeric cells as well as text. The expected result after import is still "1|RICE|12.5|8901" and "2|SALT|5|8902", which means converting 5.0 must not produce a trailing ".0" or a changed barcode.

The tests should also guard the import side. I read the workbook bytes right after the export and check that they are unchanged after Import runs. This catches any attempt to rewrite or normalise the user's file in place while handling the new numeric cells. Existing rows, such as the ItemCode 7 'OLD' row and the deleted item 2, still go through the same import path.